Two comments in the Remilia boss code mislead readers. The Gungnir gather-speed comment gives the wrong speed for the third throw, and the jump sphere-cast comment opens with a sentence about the layer mask that explains nothing. Correct both so they match the code, without changing any behaviour.

The gather animation speed is 0.37f + gungnirCount * 0.10f + gungnirCount² * 0.09f. Working it through gives 0.37 for count 0 and 0.56 for count 1, both matching the comment. For count 2 it gives 0.37 + 0.20 + 0.36 = 0.93, but the comment says 0.91. Anyone tuning the throw timing from that comment would start from the wrong value, so I am changing the example to 0.93. I am leaving the formula alone, because it is what the game actually runs.

The comment above the jump Physics.SphereCast opens with "The layer mask is taken as given." That tells the reader nothing about the mask 536870913. I am dropping that sentence and keeping the useful part: a hit shortens jumpDist to the distance of the blocking surface. Both edits touch comments only, so there is no runtime behaviour to test.